Switching structures in the data-series combo box can crash when the selection is invalid, for example when nothing is selected or the model holds no structures. Switching should never throw on a bad selection. Validation should not quietly pass just because the model is empty.

In the data-series selection handler, the code first saves the current structure's edits through GetControls. It then assigns m_str from m_model.HYDSTR using cbxDataSeries.SelectedIndex before it checks anything. The guard comes after that assignment and repeats the same indexing. So an index of -1, or any index at all when HYDSTR is empty, throws before the guard can help. The upper-bound check alone also misses the negative case. I'm dropping the unguarded assignment and adding a SelectedIndex >= 0 check next to the existing count and upper-bound checks, so m_str is only set inside the guard. If the guard fails, m_str probably keeps its previous value, and I still need to check how the rest of the handler behaves then.

ValidateData currently returns true at once when HYDSTR is empty, so an empty model always passes validation. I'm removing that shortcut and updating its summary to match, so the checks for the chosen structure type always run. Whether those checks cope with an empty model needs a look.

Tests should cover three things. Selecting index -1 must not throw. Selection with an empty HYDSTR must not throw. ValidateData must apply the type-specific rules even when no structures exist.